The word card page script is hard to read and maintain. It is full of redundant casts such as ((Component)x).transform and Debug.Log((object)…), and of meaningless local names such as num, list, vector2, uIAgent2 and arg0/arg1. It looks up the modules data proxy by the bare number 207, and it chains loader callbacks through a hand-written Delegate.Combine. I want the file cleaned up so that it reads like ordinary hand-written Unity C#, with the same runtime behaviour. The goal is that the next person who changes card unlocking or game entry can follow it easily.

This page wires up a SlideView of WordCardItem slots and counts how many cards in the chosen type the player owns. It shows the enter-game button only when that count is at least six. When the player enters the game, it hands the owned card names to ProxyModulesData and loads the game prefab. Almost every member access goes through a cast to Component, MonoBehaviour or Object. Locals are named num, list, keyValueList, vector and vector2, and callback parameters are named arg0 and arg1. None of this is wrong, but it hides the logic. Twice the proxy is fetched as GetDataProxy<ProxyModulesData>(207), a number that says nothing about which proxy it is.

I want a pure readability pass with no change in behaviour. WordCardItem, the Button fields and m_ScrollView are all Components already, so .transform and .gameObject resolve directly. The one risk is a type that declares its own transform or gameObject with new and hides the inherited one. I need to check WordCardItem, MaskGround, lockIcon and newIcon for that before I drop the casts, because a hiding member would silently change which member gets called. Debug.Log((object)"…") and Debug.Log("…") bind to the same overload. Object.Instantiate(m_Template) now picks the generic overload, but the result is still cast with as WordCardItem, so the outcome is the same as long as m_Template's type fits. The (float) on Position2D.x is probably a no-op and should be confirmed.

For 207 I will use (int)DataProxyType.Modules rather than a local constant in this class. A named enum member documents the intent where the proxy is looked up, and it keeps the number in one place. Before I rely on it, I must check that the member's value really is 207. A mismatch would fetch the wrong proxy and fail only at runtime. The same kind of literal-to-name change happens in WordCardItem (208 becomes Consts.E_Proxy_EnMissions), so that value needs the same check.

The loader change from Delegate.Combine to += looks cosmetic but needs care. If OnLoaded is a field or property of type Action<SimpleLoader>, then += compiles to the same get, Combine and set. If it is an event, += is the only legal form anyway. Either way the existing comment still holds: a reused loader keeps its earlier callbacks and appends the new one. A null existing value also combines cleanly.

For renames I will pick names that describe the role: ownedCount, cards, games, startPosition and endPosition, unit and data, positionRatio, and mainestPageAgent, homePageAgent and tablePageAgent. The comment that explains num in the scale loop has to follow the rename to positionRatio. I will leave the log text "arg1 == null" as it is, because it is output and not code. The same cast and name cleanup goes through WordCardItem, the game-resource class, the door and blackboard animation script and the guide code, so the style is consistent everywhere.

Since nothing should change at runtime, the checks are behavioural. The file must compile without new warnings. Opening the page with five owned cards must keep the enter button hidden, and with six it must show. Card positions, entry delays and scale must look the same while scrolling. Lock, mask and new icons must still switch correctly near the centre. Entering the game must still go through the prefab, widget bundle and instance order. Closing the page must still destroy the slots and re-open the home page. Opening a loader twice should still fire both callbacks.